The battle logic hardcodes its tuning numbers: three waves, eight attack lines, a 1000-unit field, the ship speed factor, the pause between waves, the pause between rounds, the ten-round cap and the 30% card-reward share. These duplicate values the project already keeps in its shared constants, so tuning one place silently diverges from the other. Battle behaviour should follow those shared values everywhere. Separately, the loot code names its variables backwards: the fleet that receives loot is called the loser's. That makes the reward logic easy to misread and needs fixing.

The battle class scatters literals through its logic. PauseBetweenWavesSec starts at 5f. Ships move by deltaTime × Speed × 0.02f and are dropped when PosY leaves 0..1000. A round ends when no ships remain and currentWave >= 3. The wave arrays are built as 3 rows of 8 cells. CreateWave iterates 8 lines. The battle stops at currentRound == 10. The next round is scheduled after 20f. Card rewards take 0.3 of the lost ship cost. The tactics-placement helpers use 24 (3 × 8), 8 / 2 and bounds of 8. Spawn code sets PosY to 1000 and mirrors line indices with 8 - index - 1. The shared constants type already carries names for each of these: WavesTotal, AttackLinesTotal, BattleFieldSize, BattleShipSpeedCoeff, PauseBetweenWavesSec, PauseBetweeenRounds (spelled that way), MaxRounds and GiveCardCostPerc01. Since client and server both run this shared code, reading from one source is the point.

I am replacing each literal with the matching constant rather than adding local fields or a config object. The constants type is where other code probably reads the same numbers already, and a second layer would just recreate the drift. The placement-capacity check becomes WavesTotal × AttackLinesTotal, not a separate "grid size" value, so it cannot disagree with the array shape. Before relying on this, I need to confirm that each constant holds the value it replaces. Otherwise this stops being a pure refactor. One literal, xPos = 1000 for the mirrored side in CreateShip, is a horizontal coordinate rather than PosY. I leave it alone rather than guess that it means the field size.

The loot section has a naming inversion. A variable called loserFleet is assigned attackerFleet when the attacker wins, or defendersFleet when the defender wins. It is then loaded with ships via winnerUser.Id and credited with the loot, so it is really the winner's fleet. The second variable, winnerFleet, is set to the opposite side's fleet and checked for null to decide whether to debit loserUser, so it is really the loser's. I swap the names, along with loserShips and loserFleetPosWarehouse, without changing any assignment or condition. Likewise isAttackerWin, which is true when the attacker has zero ship quantity left, becomes isAttackerWithoutShips, because it only feeds the "attacker destroyed" branch under a defender win.

I am also dropping the explicit double casts in the lost-points ratios, deflostPoints / defSumPoints and attLostPoints / attSumPoints. This is only correct if those sums are already floating-point. If the Lost values and the totals are integral, the division would truncate to 0 or 1 and change the loot scaling. I need to check the types behind BattleResult's Lost and the point sums before doing this, and keep the casts if they are integers.

The edge cases mostly stay where they were. The zero-sum guards on defSumPoints and attSumPoints remain. The capacity multiplier still only applies when lootedWarehouse exceeds the winner fleet's capacity. FindFreeWaveColumnIndexInRow still starts at the middle column and alternates outward until it leaves the line range. The other places that depend on these grid dimensions, such as tactics-position storage and client layout, probably already use the same constants, but they still need a look.

Tests should pin the behaviour, not the names. A round should end only after WavesTotal waves with an empty field. Ships should be removed beyond BattleFieldSize. The battle should finish at MaxRounds. Mirrored line indices should map 0 to AttackLinesTotal - 1. Loot should land in the winner's fleet and be capped by its capacity. The loser's base resources should drop only when the losing side had no fleet. The lost-ships ratio should come out fractional, for example 0.5 when half the points are lost.